The startup code that looks for a running omniView and refuses to start a second copy of this application carries small clutter. There is an alias for Process that repeats what the System.Diagnostics import already gives, and single-use local variables hold the two warning strings. The file should be tidied with no change in behaviour.

The file imports System.Diagnostics and then also declares a using alias that maps Process to System.Diagnostics.Process. That adds nothing unless something else in scope is also called Process, and I still need to confirm nothing is. The two early-exit branches each build a message string in a local and pass it straight to MessageBox.Show before Application.Exit and return. One branch fires when runningProcess is empty, the other when availableProcesses has more than one entry, because this process counts itself. I will inline both strings and drop the alias. The wording, the conditions and the exit path stay exactly as they are.

This is the same kind of cleanup going on elsewhere: redundant casts, ternaries and temporaries are being removed. No test should be affected. The only check is that the project still compiles with every Process reference resolving unambiguously, and that both messages show the same text as before.